Several world effects share named tuning constants that belong to other effects. Feathers, meteors, fireworks, the tarai drop, candies, ribbons, light rays, lens flare, the synth grid and the spectrum bars all reuse values such as NebulaGain, CloudThicknessGain, BloomScale and MirrorGlintMax as plain numbers. As a result, retuning the nebula or the clouds silently changes how unrelated effects look, animate, or pick their sprites. Each effect's numbers should be independent, so that adjusting one effect's named gain affects only that effect. Every effect must render exactly as it does today.

The renderer files lean on a handful of named constants as if they were general-purpose numbers. In the feather drift, NebulaGain (0.8) sets the sway rotation and base alpha, and AuroraGain sets the random tilt. In the meteor, NebulaGain scales the tail line, glow and trailing sparks. CloudThicknessGain (0.7) places the firework bursts, sizes them, and shapes the puff spread inside Blast. BloomScale whitens Blast's second hot tone and is the seam-wrap threshold in the ribbon path. MirrorGlintMax (10) does three jobs: it caps the firework slot span, it bounds the fragment loop, and it is even passed as the salt to Hash when feathers and candies choose a sprite variant. The names describe effects none of these sites belong to. The comments already admit this by writing "MirrorGlintMax (10)" and "NebulaGain (0.8)".

The problem is coupling, not a visible bug. If someone raises NebulaGain to make the nebula brighter, feathers rotate more, meteors glow harder, ribbons taper differently and the ray cores lengthen. If MirrorGlintMax changes, feathers and candies pick different sprite variants, because the Hash salt changes. Nobody tuning a mirror effect would expect that. The code's readability also suffers, because a reader has to look up which number each borrowed name actually holds.

I'll replace every borrowed use with the literal value it currently evaluates to. Mapped from the comments and from the consistent substitutions across the files: NebulaGain becomes 0.8f, CloudThicknessGain 0.7f, AuroraGain 1.4f, BloomScale 0.25f, FadeOutSeconds 0.9f, FogGain 2.4f, PrismGain 0.95f, MirrorGlintMax 10 and BlastPuffs 14. The code suggests an alternative: introduce a fresh named constant per effect, such as a feather sway gain or a firework slot cap. That would multiply names for numbers used once, and the surrounding arithmetic already uses bare literals everywhere (0.85f, 0.6f, 3.2f, 0.55f). Literals keep each formula self-contained and match the local style. I'm not touching the constants themselves. Whether they are still used by the effects they are named for, and so should stay, needs a look across the remaining partial files.

The values must not drift by even one unit. The Hash salt 10 used for the feather and candy variant picks is what keeps existing scenes choosing the same sprites for a given seed. The firework span stays min(10, ceil(3.2 / interval) + 1), and the fragment loop still runs ten times. The tarai fade still starts at 3.4 − 0.8 and divides by 0.8. Some expressions like 0.25f * 1.2f now read oddly. I'll keep the factored form rather than folding it, so the arithmetic stays identical and a later reader can see where the 1.2 multiplier sits. Comments that cite a constant name, such as the ones on the slot cap and the tarai fade, get rewritten to quote the bare number.

The same borrowing exists in the light-ray, lens-flare, synth-grid, disco-ball and spectrum code in the other partial files of WorldEffectRenderer. All of it needs the same treatment, or the coupling just moves. That includes BlastPuffs standing in for 14 in two unrelated loops.

For verification, the right test is render equivalence. I would render each affected effect at a few fixed seeds and times, before and after, and require identical output. I would also check that the sprite variant index for feathers and candies at a given seed is unchanged. A further check would change one named gain in a test build and confirm that only its own effect's output moves, which pins down the decoupling that motivates the work.